The tree-building code and several nearby helpers use a throwaway name, `tmp`, for values that have a clear meaning: a PBS element, a project name, an image name, a column header. Readers must trace each one to see what it holds. Give these variables descriptive names so the code reads plainly, with no change in behaviour.

In `BuildTree`, the code takes `q.First()` into a local called `tmp`. It throws if that is null, then checks `tmp.isParent` to choose between a `PbsTreeNode` and a `PbsTreeLeaf`. The variable always holds the PBS element at the current order number, so I'm naming it `element`. The same habit appears elsewhere. In the DAL getters it holds a project name or a connection name. In the view-model icon properties it is an image name. In the header-tagging loops it is a header string. In the project lookup loop it is a `Project`. I'm renaming each one to what it holds.

This is a pure rename of locals and loop variables. Nothing public changes, and the exception message is untouched, so callers are unaffected. The one thing to check is that no new name shadows an existing field or local in its scope, for example `element` or `project`. Existing behaviour is the test. A build plus the current tree-building and header-tagging results should come out the same.